A film whose series list holds exactly one episode renders its series block with no room for that episode, so the card says the list exists but the episode name never appears. More generally, any odd episode count that lands on an even half gets one row too few. Every episode should be visible (up to the existing row cap), and the card test should cover a one-episode film so this cannot quietly come back.

ShowSeriesBlock works out the row count as Math.Round of count divided by 2 and caps it at 8. Math.Round defaults to banker's rounding, so halves go to the nearest even number. With one episode, 0.5 becomes 0 and the block gets no rows, which hides the only episode. With three, 1.5 rounds to 2, which is why the current three-episode test passes. With five, 2.5 rounds to 2, which probably loses the last entry. The fix is to round halves away from zero, which gives 1, 2, 3 and so on for 1, 3, 5 episodes. An integer ceiling such as (count + 1) / 2 would do the same. I'm keeping Math.Round and passing MidpointRounding.AwayFromZero instead, because it is the smallest change and keeps the formula readable next to the cap of 8, which stays as it is. Even counts give exact results either way, so they are unaffected.

The card test should pin the failing case. I'm reducing the fixture's Series to a single sTwoValue entry, "Пролог". The expectations become "Список серий (всего 1):" plus "Пролог", replacing the three-episode lines. That exercises the 0.5 midpoint directly, and the header and the episode name must both show up in the rendered card.